The unfreeze report's 重量 (weight) column ignores the quantity decimal setting when the screen opens. With the setting at 3, weights should show three decimals, consistent with other quantity displays, but the screen uses a format read before settings are available.

In the form's load path, the Weight column's DefaultCellStyle.Format is built as "F" plus the value that Common.Instance.GetSystemSettingValues reads from systemSettingTable for NumberSettings_QuantityDecimal. LoadDataSource is only called afterwards. According to its role, LoadDataSource copies the system settings into that table. So at the moment the format is computed, the table is probably still empty or stale. The column then gets a format that does not reflect the setting, and there may even be an error that surfaces as a dialog. The simplest fix is to call LoadDataSource before building the format string, then apply it to dgvUnFreezeDetail. I prefer this over reading the setting some other way because it keeps the form's single source of settings. I should still check that nothing between the status check-list setup and the format line depends on LoadDataSource running later.

A test should seed SystemSetting with QuantityDecimal "3" and open FrmUnFreezeReport. It should then assert that the Weight column's format is exactly "F3" and that no message dialog appeared.